When the licence check fails, or the licence ID or key is missing, loading never starts and subscribers to the all-loaded event are never told anything, so they wait forever. They should always receive the completion notification, with nothing loaded, so they can carry on or show a failure state.

Today the else-branch only starts the licence coroutine when both `licenseID` and `licenseKey` are non-empty. `StartLoading()` is reached only from the success callback. A failed result just logs "License check failed", and missing fields just log "License check failed: no license ID or key". Neither path ever invokes `onAllLoaded`. Anyone who registers on that event and gates further work on it stays stuck. The success path probably fires it once loading finishes.

The fix is to invoke `onAllLoaded.Invoke(nexusObjects)` in both failure branches, right after the existing log lines, which stay as they are. The collection is probably still empty at that point, so listeners see that nothing was loaded. I prefer this to adding a separate failure event, because existing subscribers already handle completion and need no change. Skipping the licence branch entirely is not an option. I still need to check whether the other branch of this method also guarantees a completion call, and that nothing invokes `onAllLoaded` twice. Tests should check that a refused result and a blank ID or key each fire `onAllLoaded` exactly once, with no loaded objects.